When email address generation fails to resolve and the trustee directory list gets reloaded, the retry still works against the old directory list, so the refresh has no effect. If the reload itself throws, the error is swallowed and the provider list is set to null, which breaks later lookups. The retry should use the fresh directories, and a failed reload should be reported while keeping the previous list usable.

Both retry paths follow the same pattern. They reload m_providers from ActivityActions.GetTrusteeDirectories, stamp m_lastRefreshTime, and call GenerateEmailAddresses again with the same options object. That object was built before the reload and holds the old directory list, so the retry cannot see any newly added directory. The bare catch sets m_providers to null and discards the exception. Later calls then pass that null into the options and into ResolveQualifiedName, and nobody learns why the reload failed.

My fix is to rebuild GenerateEmailOptions from the reloaded m_providers right before the retry. The first overload uses (m_providers, Value, this). The second also passes its context, matching how its options are probably built in the first place. I don't try to mutate the existing options because I'm not sure its directory list can be changed after construction. In the catch I take the exception and hand it to ExceptionHandler.ReportSilentUIError, and I stop nulling m_providers. If GetTrusteeDirectories throws, the assignment never happens and the previous list stays in place. If GenerateEmailAddresses throws instead, m_providers already holds the new list, which is fine. Either way results keeps its pre-retry value, so the existing return still works. A test should check that directories added between attempts are used on the retry, and that a throwing reload leaves m_providers non-null and reports the error.